Nothing in the test suite covers what happens once a user opens a move and dismisses the guide. The expected flow: the move's clip plays once through at normal speed, a replay banner appears, and then the move repeats step by step at half speed with a numbered banner before each step. At the end there is a replay button, the camera keeps moving, and there is no play/pause control. This sequence is the core of how users learn a move, so it needs a test that fails if the order or pacing of the phases changes.

The existing tests drive the app with a script of waits, clicks and screen dumps, then make assertions on the resulting screen texts, using helpers such as Screens, Run, Names and Line. None of them follows a move through playback. I want a test that opens the first move (Btn1, then AnimitionItem) and checks the first screen. That screen should show the PlayUI with "Side Step", the GuideUI overlay, the world and character, and no clip yet. After clicking GuideUI, I dump a screen every 0.1 seconds, 170 times plus one final screen, which is enough to cover the whole sequence.

Checking every frame would be brittle, because tiny timing differences shift individual samples. So I turn each screen into a coarse phase label and collapse runs of repeated labels. A replay banner shows up as ReplayUI and a step banner as ActionStep/n. A playing clip becomes its speed plus a whole second, taken from the time= and speed= fields. The replay button on its own maps to "BtnReplay", and anything else counts as "held". For seconds I use ceiling minus one, so a time in (k, k+1] maps to k. That keeps a time of exactly 1.0 at the end of the first second instead of rolling into the next one. I parse the time with the invariant culture so the decimal point reads the same everywhere. The expected sequence is the clip at speed 1 for seconds 0, 1 and 2, then the replay banner, then three steps at speed 0.5, each preceded by its banner, and finally BtnReplay.

I also pin down a few exact details. The first screen after dismissing the guide should have no GuideUI, should show clip=Clip1 at time 0.03 and speed 1, and should show a "Slow" label. At the end, the WorldCamera line should differ between the last two screens, showing the camera still moves. The final screen should not contain BtnPlayOrPause. The opening script is kept in a constant so later playback tests can reuse it.